Extra Life charges drift between games. When a purchase and a death land close together, clients can show a different count for a player than the host. When the host leaves and another player takes over, the new host's count for each player restarts and drops what players already hold. Every game should show the host's count, and a migrated run should keep players' charges.

Right now the host's ledger creates an empty "charges" table on first use and treats any player without a row as 0. A new host after migration has no rows, so on the next purchase bob and carol are counted up from zero instead of from the Extra Life they already hold. My fix is to seed a missing row from the level the host's game has for that player, both when granting a purchase and when recording a spend. That way the ledger continues from what players hold rather than from nothing. The summary says levels are only raised to the ledger. That probably lets a client keep a charge the host already counted as spent, so clients should hold every connected player at the host's count instead. The "spent" table is only read here to add to itself, never used for anything else, so I drop it and narrow the doc comment.

The test needs two scenarios. In the racing one, carol buys, then alice buys, then bob dies. Alice, bob and carol must each see bob at exactly 1. In the migration one, bob buys, alice leaves, and bob buys again. Every game must end with 2 charges for bob and carol, which fails if the new host starts from zero.